The Initialize-* cmdlets in the NSX Policy model namespace, such as Initialize-EnforcementPoint, take parameters like Description, DisplayName, Tags, Id and ConnectionInfo, but the object they emit has none of those values set. It is a bare, default-constructed model. Users expect the parameters they pass to show up on the output so it can be used in later calls. The cmdlets should also be registered under the correct standard PowerShell verb category for Initialize.

Right now ProcessRecord in InitializeEnforcementPoint builds a new EnforcementPoint and goes straight to Validate. Every bound parameter is dropped, so validation runs on an empty object and the caller gets that same empty object. The class already tracks which parameters were bound through the _XSpecified flags. I'll copy each property across only when its flag is set: Description, AutoEnforce, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and ConnectionInfo. I'm not assigning unconditionally because an unbound parameter would then overwrite model defaults with null or false, and the output could no longer tell "not given" apart from "given as empty". The assignments have to happen before Validate so validation checks the real values. I'm also changing the Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize, since Initialize is defined in VerbsData. The verb string stays "Initialize", so the cmdlet name is unchanged.

The same gap exists in the sibling Initialize cmdlets, including SiteSecuritySetting, SiteToElsServerMapping, SiteToLdapServerMapping, ClusterSecurityConfiguration and SecurityFeatures. Each one needs the matching per-property copy for its own fields (AirGapped, ElsServers/SitePath, LdapServers, Features/Cluster, and so on), and I'll fix the verb in each. Tests should cover three things: a bound parameter appears on the emitted object; an unbound one keeps the model default; and passing a value that is explicitly null or false still sets the property.